The Gizmo cycle code spells out two Harmony/plugin ids as literal strings: the Arrow Turn id in its stand-aside log message, and this mod's own id in the check that tells whether the axis lock took hold. If either id ever changes, these copies fall out of step silently, and the axis-lock check would wrongly report failure. The same code also uses one-letter locals (s, m, g) that make the cycle, the axis lock and the rotation-step fallback hard to read. I want both ids taken from one place and clearer local names, with no change in behaviour.

Right now the Arrow Turn conflict path logs a message that embeds "zalnenex.arrowturn" as a literal, and the property that reports whether the axis lock is active reads Harmony.GetPatchInfo on M_getRotationAxis and checks info.Owners.Contains("zalnenex.clienttweaks"). Both strings duplicate ids the project already defines elsewhere: the Arrow Turn config reader builds its file path from Guid plus ".cfg", and ClientTweaksPlugin presumably carries a GUID constant that it hands to Harmony. Keeping hand-typed copies means a rename or typo in one place breaks the owner check without any error, since Contains just returns false and the code would then believe the lock never applied.

So I reference ArrowTurnCfg.Guid in the log message and ClientTweaksPlugin.GUID in the owner check. I still need to confirm that those two hold exactly "zalnenex.arrowturn" and "zalnenex.clienttweaks"; if they do, the logged text and the check result are byte-for-byte what they are today. The alternative of introducing a fresh constant local to this file would just move the duplication, so pointing at the existing owners of the ids is the better choice. The owner check must use the id this mod passes to its own Harmony instance, not Gizmo's, as the comment already says; I should verify the Harmony instance is created with ClientTweaksPlugin.GUID and not some other string.

The second part is readability. In Step, s is the stored State corrected against the real patch state; I rename it state. The two correction rules stay as they are: any non-OFF state with no Gizmo patches becomes OFF, and OFF with patches present becomes NORMAL. The next-state chain keeps OFF to TURN, TURN to TILT_X, TILT_X to TILT_Z, and everything else, NORMAL and TILT_Z included, to OFF. In the axis-lock prefix, m becomes locked; the guard still returns true for any value other than TURN, TILT_X or TILT_Z, still defers to Gizmo when the feature is off or its X/Z keys are held, still invokes the matching scale setter with 1.5f, and still returns Vector3.up, right or forward. In the step-size read, g becomes degrees, and the fallback only overrides deg when the value is above 0.01f, so a zero or unreadable value keeps 22.5.

Edge cases are mostly about not changing meaning while renaming. Local names must not collide with fields or parameters in scope; state against the State property differs only by case, which C# allows but I should make sure it reads clearly. degrees next to deg is close but distinct. The out-of-range path in the prefix, and the catch that logs through Quiet.Once and returns true, stay untouched.

The same sweep runs through sibling files: the config reader's section2 becomes current, the death recap's trt becomes textRect and need becomes tall, and the square ghost code renames named to sizedHalf, over to overlay and primary to s_state, with its comment updated to match. Those are pure renames too, and any other references to primary elsewhere still need a look so nothing is left pointing at the old name.

A test should pin down that the owner check returns true once this mod has patched the rotation-axis getter, that the stand-aside log message text is unchanged, that Step walks OFF, TURN, TILT_X, TILT_Z, OFF and resyncs when patches are added or removed externally, and that each lock value yields the expected axis and scale setter.